The ITEM_TYPE enum's members are being renamed to one consistent scheme: every member carries the ITEM_TYPE_ prefix, and card and chip kinds are named by category and then subject (a hero card, a hero chip, an equipment chip, a tower card). Under the new names, the guild mall form no longer compiles, because its switches that choose the scroll background and piece mark for the buy and stock item slots still use the old member names. The form needs to compile against the renamed enum while each item kind keeps its current icons.

The guild mall form has two nearly identical blocks, one for the buy item and one for the stock item. Each block switches on the item config's dwItemtpye. A hero card and a hero piece both switch on the scroll background and set it to "equipment_icon_04" from the equipment atlas. Equipment pieces switch on the piece mark and set it to "interface_175". Another case sets the mark to "interface_176". The labels are cast to int from ITEM_TYPE members named ITEM_TYPE_HERO_CARD, ITEM_TYPE_HERO_CARD_PIECE and ITEM_TYPE_EQUIP_PIECE.

The build breaks because the enum is changing. Hero cards are becoming ITEM_TYPE_CARD_HERO, hero pieces ITEM_TYPE_CHIP_HERO and equipment pieces ITEM_TYPE_CHIP_EQUIPMENT. Elsewhere the same scheme turns ITEM_TYPE_TOWER into ITEM_TYPE_CARD_TOWER, and it prefixes the unprefixed members DIAMOND, WOOD, IRON and CRYSTAL. FOOD becomes ITEM_TYPE_GRAIN. Once those names are gone, every reference must move to the new one. The rename is sweeping the guild code too, including the dungeon tower drop check and the donate form's cost switches.

I'll map each old label to its new member and leave the case bodies alone. That way each item category keeps its current sprites. I considered adding aliases for the old names to the enum so that callers would not have to change. That would leave two spellings for every kind and defeat the purpose of the cleanup, so I'm updating the call sites directly. I'm also not merging the duplicated buy and stock blocks right now. That would be a separate refactor, and it would blur this mechanical change.

The risk is the numeric values. These labels are compared with dwItemtpye from config data, so a renamed member has to keep the value of the member it replaces. If the enum is renumbered along with the rename, the switch will still compile but will quietly pick the wrong sprites. I still need to look at the enum definition to confirm that each new member carries the old value. I also need to check that no two case labels end up with the same value, which the compiler would reject. The case that sets "interface_176" uses a label I haven't looked at in this pass, so I need to check whether that member is also being renamed. Every other reference to the old names anywhere in the project must be updated as well, or the build will still fail.

The compiler catches missed references. A useful test is behavioural: feed item configs of each type through the buy and stock display logic. Hero cards and hero pieces should show the "equipment_icon_04" scroll background. Equipment pieces should show the "interface_175" piece mark. Any other type should keep both hidden, which is their reset state before the switch, except the type whose case sets the "interface_176" piece mark. That check would catch a value mismatch that compilation cannot.